When a file thumbprint has no hash but does know the file's size, writing it into a client index loses that size. Reading the index back gives an entry whose size is wrong. Unhashed entries should keep their size through a write and read round trip.

Right now the thumbprint's Write method checks HashType. When it is ThumbprintHash.Empty, it writes emptyThumbprintBuffer in place of Value. A size-only thumbprint, such as one loaded from Stream.Null with an empty hash and a size, probably still carries its size in the trailing 8 bytes of Value, so that size is thrown away. The fix is to write Value whenever it exists and fall back to the empty buffer only when Value is null. Truly blank thumbprints with no Value then serialize as they do today.

Once a hashless thumbprint can carry a Value, other code that treats "Value is null" as "empty" needs a look. GetFileNameOrDefault should rely on IsEmpty instead. HashEquals currently slices Value up to Length - 8 by hand, and comparing through Hash is clearer and keeps the size bytes out of the hash comparison. The test should write an entry with a size-only thumbprint and read it back through GetEntriesFromClientStream. It should check that Size is still 12345 and that ToString still reports "None".